Start-up analytics are incomplete: nothing records a successful anonymous Firebase sign-in, and the app-start event is not tied to the actual start-up sequence. A successful sign-in should log a login event, and completing start-up should log the start event, so dashboards reflect real sessions.

The Google Musts start-up waits for the Firebase anonymous sign-in to end. If it fails, it only logs an error, and on success it does nothing analytic. The test calls FirebaseAnalytix.TixOnStart by hand and expects only "start_app". I want the sign-in callback's success branch to call FirebaseAnalytix.TixOnLogin, and the start-up itself to call TixOnStart once the sign-in wait is over and before InitializationDone fires. That way the events follow what really happened, not whoever remembers to call them. A failed sign-in should log no login event. Start-up should still log the start event either way.

The test then has to drive the real start-up through a StartGoogleMusts helper instead of calling TixOnStart directly. It should pin down the order, with "start_game" from the login first and "start_app" from the start after it. It should also check that the Unity LevelCompleted event is still recorded exactly once with its level_id and stars. I should probably add a case where sign-in fails and only "start_app" appears.